Tests cannot drive any code path that opens a modal window, such as a "save?" confirmation, a warning message box or a print preview. The modal blocks until someone clicks it. Tests need to answer such a window and learn which kind appeared.

The test helpers can reach private members and invoke private methods, but nothing helps when the invoked code opens a modal. Calling `saveConfirm` or `btnSyuho_Click` from a test waits forever on the dialog's message loop. So I need something that runs while that loop is active. A timer ticking on the UI thread (probably the Windows Forms `Timer`) does that and lets me touch the form safely. A background thread would have to cross threads to reach the form.

The helper starts the timer, calls `open`, and on each tick scans `Application.OpenForms` for any form other than `owner`. When it finds one, it stops the timer first so the answer cannot be given twice. It records the form's type name and hands the form to `answer`, which sets `DialogResult` or closes it. Returning the type name lets a test tell a warning box from a preview; on this runtime the test expects "MessageBoxForm" for the warning.

If nothing modal opens, `open` returns normally and the result is null. Any stray extra form would be mistaken for the dialog, so tests should keep only the owner open.